The boss zombie scripts (creature, raptor, big, ultra big) repeat the same raw numbers. Layer 2 marks a target or boss as non-hittable, and layer 0 marks it as hittable. The lateral play-field limit of 0.75 is typed out wherever a boss spawns minions or picks a wander point. The damage scaling of 0.01 is written inline in each damage handler. Nothing says what these numbers mean, and tuning one means finding every copy across the boss classes. I want these values to come from shared, named definitions so they read clearly and stay consistent. Gameplay behaviour must stay the same.

In this creature boss, TargetHide turns off the target renderer and puts m_obtTarget on layer 2. TargetShow turns the renderer back on and puts it on layer 0. DeadBoss puts the boss and its first child on layer 2 so hits stop registering. The minion spawn routine copies the boss's x position and clamps it to between -0.75 and 0.75. MoveRand picks a random x in that same range. The damage handler takes fDamage times 0.01 off Energy. The raptor, big and ultra big bosses repeat each of these literals, so the duplication is the real problem, not this one file.

The project already keeps shared tuning on ZombieManagerScript, so the side limit goes there as MAX_SIDE and the boss damage factor as ZOMBIEBOSS_DAMAGE_RATE. The layers belong in an enum. I am using LAYERGROUP, with members DEFUALT_LAYER and ZOMBIE_BODY, and casting them to int where a GameObject layer is set. I could define per-class constants in ZombieScript instead. That would still leave a copy per hierarchy, and the zombie manager is the place that already owns spawn geometry.

The point is that behaviour must not shift. So MAX_SIDE has to equal 0.75f, ZOMBIEBOSS_DAMAGE_RATE has to equal 0.01f, DEFUALT_LAYER has to map to 2 and ZOMBIE_BODY to 0. The names are a bit misleading: "default" here means Unity's ignore-raycast layer index, and ZOMBIE_BODY is index 0. Those enum values and the two manager constants probably belong in files that also change, and I still need to check their exact values. The clamp uses negated MAX_SIDE for the lower bound, so the constant must stay positive. Comparisons keep their strict form, so a boss sitting exactly at the edge keeps its own x, as it does today.

The same edit applies to the raptor, big and ultra big scripts. The raptor and big scripts also swap SetJumpAni(0) for a JUMPANI.IDLE cast, and the ultra big script drops a redundant float cast in SetGauge. A check should confirm that the constants hold their old values. It should also confirm that a hidden target and a dead boss still land on layer 2, that a shown target is on layer 0, that spawned minions stay within ±0.75 in x, and that one hit of damage 100 drains exactly 1.0 Energy.